When the skill shop is reopened, its stat readouts can show blank or default values instead of the player's current upgrade levels, for example the jab level after training. The stats should show correctly on every visit, not only the first.

The builders for the item shop and the skill shop each call MetaStatus and attach a status component as a child of each panel. That component probably resets its displayed values in its own OnEnable. The panel fills its stats when it is enabled, and that runs before the child's OnEnable. So on each visit the child's reset wipes what the panel just wrote. My guess is that the first visit looks fine because of the order objects are created in, and only later visits show the wiped values.

I would rather not reorder enable calls or make the panel refresh again later, since both would mean changing code whose timing I haven't checked. A flag on the status component is smaller: setting resetOnEnable to false on both shop panels turns off the reset just where the parent fills the stats. Other users of MetaStatus keep resetting on enable. A test should train jab, enter the skill shop twice, and check that "Data_Jab: 2" appears both times.